The signing library's public interface exposes several members that nothing uses anymore: the storage-folder query, the secure-client running check and the key-media listing. Trim the interface so implementers and callers only deal with members that still matter.

The interface in EUSignStandardCommon currently declares GetStorageDirectory (the library's own folder for settings and the certificate store), IsSecureClientRunning and GetKeyMedias, alongside the members that are still in active use: IsPrivateKeyReaded, Initialize, SecureConnect, SecureDisconnect and GetHardwareKeys. These three look like leftovers. Keeping them forces every implementation to carry code paths that probably nobody calls, and the interface describes more capability than the library really offers.

I'll drop the three declarations and leave the rest of the contract untouched. Deprecating them with an obsolete attribute would be the gentler option, but that only postpones the cleanup. Since this is a breaking change, I still need to search the whole solution for implementers and for callers, including any mocks. Implementations can keep the methods as plain class members, or I can delete them if they turn out to be dead. The key check is that everything compiles and the connect, disconnect and hardware-key tests still pass.